When the view stops on an odd row of the homeland map, the map loads around the wrong plot. Odd rows sit half a plot to the right, but the position is rounded as if they did not. Loading should centre on the plot nearest the view.

After a move, the code rounds z to a row index by dividing by 0.85. It rounds x to the nearest whole number, multiplies by 100, and adds 50 for odd rows. Odd-row plots lie at whole numbers plus 0.5, so rounding the raw x before adding the offset is off by half a plot. At x 3.7 on row 1, x rounds to 4 and the result is 4.5, when plot 3.5 is closer. The fix is to take the half-plot shift off x first on odd rows, round that, and keep the later +50. I use `newZInt % 2 != 0` for the odd-row check, as the existing +50 branch does. In C# a negative odd row gives −1 for this test, so it still counts as odd, and negative x keeps rounding away from zero as before.

The tile-reset loop in `DataInit` also needs fixing. It recycles children from the first child up while recycling reparents them, so `childCount` shrinks and children get skipped. It has to run from the last child down. Tests should pin two things. First, a drag to x 3.7 on row 1 loads tile 21 but not tile 22. Second, after a reload each tile view's component container holds exactly the current plot's components.